Some code in the ThuChi opening-balance form builds an empty list in a throwaway local just to wrap it as the grid's data source. It reads clumsily and adds noise. I want this tidied so the form binds an empty sortable list the same way, with behavior unchanged.

Today the form's load path returns early, disposing the form, when isXem is false. Otherwise it sets EnableControl and creates a List<ViewSoDuDauKyCongNo> in a local named tmp. It wraps that in a SortableBindingList, assigns the result to dataSource and binds it to WList before hiding columns like NamThang and DoiTuong_Id. The tmp local is never used again. I can create the empty list inline inside the SortableBindingList constructor. The binding and the column setup stay exactly as they are.

This is the same temp-then-return cleanup going through the path helper, the LoaiThuChi service query and the SMS helper methods. There, a local assigned and then immediately returned or reused gets folded into the expression. No logic changes. The only thing worth checking is that the grid still starts empty and its columns still exist when they are hidden. That depends on the column layout WList gets from the list type, which this does not touch.